When several string expressions are combined with "or", the result is always wrapped in outer parentheses once more than one part is non-empty. Some callers put the result inside syntax that already encloses it, so the output ends up double-bracketed. Those callers need a way to get the combined expression without the outer parentheses.

Today, `DataFilterStringExpression.Or` joins the parts with "or". `forceInBrackets` optionally wraps each part. After that, it counts the non-empty parts and wraps the whole result in parentheses when there is more than one. That outer wrapping is unconditional. A caller that embeds the result in a construct that already supplies its own brackets gets redundant parentheses. Stripping them afterwards would be fragile, because the caller cannot tell the outer pair from a part's own brackets.

I'll add an optional `enclose` parameter that defaults to true. Existing callers keep exactly today's output. When it is false, the outer-bracket step is skipped. The same condition also guards the second pass that counts the sequence, which now happens only when enclosing.

`forceInBrackets` stays independent and still wraps each part. Tests should pin down that `["a","b"]` still gives "(a or b)" by default and gives "a or b" with `enclose` false. A single non-empty part should be unaffected either way. The callers that need this still have to be found and switched over.